The element-operation classes in GeologyVisual3D.AMElement.ElementOper use vague local names such as `pp`, `str` and `property`, plus throwaway temporaries, which make the folder-filtering code harder to read and review. Tidy these names so intent is obvious, with behaviour left exactly as it is.

In this class, CreateSettingCtrl builds an AMCfgUnitFolderSettingControl, stores it in a local variable and immediately returns it. The variable adds nothing, so I can return the new control directly. The filtering loop over checkPropGuids casts each GetNodeProp(PropertyType.WellFilter, guid) result to WellFilterProperty under the name `pp`. It skips nulls and entries whose FolderGuid differs from strFolderGuid, and collects the rest. Renaming `pp` to `filterProp` says what the object is without changing any condition or the order of checks.

The sibling class gets the same treatment: `str` becomes `guid`, and `property` becomes `propertyInfo`, which avoids confusion with the DataFieldProperty items. The early return after removing from checkedGuids stays, because it stops iterating the collection as soon as it has been modified. This is a pure rename, so no new test is needed. Existing behaviour around folder filtering and the null skip should still be covered, and I should confirm everything compiles.